The level editor's file browser hides some files when the list is scrolled. After scrolling to the bottom, the last sequence file is probably not shown, so it cannot be picked and loaded. Every file should be reachable by scrolling, with an item shown whenever its top edge falls in the visible area. The editor test should prove the last file can be found, previewed and loaded.

In FileList's layout loop, each item is placed at the running position. The position is then advanced by spacing before the visibility test, so the test `position <= 0 && position > size.y` is really checking the item's bottom edge. Spacing and size.y are both negative. An item whose top sits inside the window but whose bottom runs past size.y is therefore hidden. At the end of a scrolled list that is probably the last file. The other side is off as well: an item partly above the top is shown because only its bottom edge is checked. The fix is to run the visibility test on the item's own position, its top edge, and advance the position only afterwards. I'll reword the comment to say it judges the top edge. Clamping the scroll range instead would leave the wrong edge test in place.

The existing editor test clicks "level05", which is visible without scrolling, so it never exercised this. I'll have it click the scrollbar near its bottom end, at local y -0.49, to scroll to the end. It then takes the last .xml in Resources/Sequences, clicks it by name and parses the level id from the part after "level". After that, as before, it checks the preview and the loaded simulation against level.start, and the Hud filename against that name. One caveat: Directory.GetFiles order is not guaranteed to be sorted, so "last" still needs a look if the test ever picks a middle file.